When someone logs in with a phone number on a phone that has never had a mailbox bound through it, login acts as if it worked, but there is no mailbox, so nothing after it can run. Such a login should fail with a clear message that the user does not exist or the mailbox is not activated.

Right now, after a login succeeds, `Utility.WellevioState.BindingMail` is set. If `mUser` is a valid email address it is used directly. Otherwise the code falls back to `config.GetBindedEmail()` from the app's `SysConfig`. That stored value exists only if this phone bound a mailbox before. On a fresh install, or a phone that never did so, the lookup probably returns an empty string. The flow still carries on as a success and reaches the mail page with no mailbox to work on. So the login result has to depend on whether a mailbox was actually found.

My fix: right after the assignment, if `BindingMail.Length <= 0`, I replace `e` with a `States.Failed` result carrying `ErrCode.ERR_NMMP_CODE_412`. That result then goes through the existing success/failed branch below, so I do not need a separate path to report the error. The check reads `.Length`, so I need to confirm that `GetBindedEmail()` never returns null. I also want to confirm that code 412 maps to the "用户不存在，或未激活邮箱" message.

A test should cover the whole sequence. A phone-number login fails with that message. An email login then succeeds. After a restart, the same phone-number login reaches the mail page with `BindingMail` set to the bound address.